The armor patches in the mech lab are hard to read and maintain. Two patch classes misspell "Subtract" as "Substract". The tonnage adjustment for ferro armor uses unclear local names such as a misspelled "Standart" variable and a generic `num`. The remainder calculations also carry a redundant cast. I'd like this code cleaned up so names say what they mean and the noise is gone. Behavior must stay exactly the same: armor stepping, tonnage totals, colors and the "ton(s) remaining/overweight" text should not change at all.

This is a readability pass over the armor patches, and the constraint I hold myself to is zero behavior change. The four front and rear add and subtract prefixes each compute a remainder by flooring the current armor and taking it modulo 5. That remainder drives the snap-to-step logic: the add path tops up to the next multiple of five, and the subtract path removes the remainder first and otherwise a full ARMOR_PER_STEP. Further down, the tonnage recalculation swaps the standard-armor weight for the ferro weight and then updates the total and remaining tonnage labels.

The first irritant is the `(int)` cast in front of `UnityEngine.Mathf.FloorToInt(...)`. FloorToInt already returns an int, so the cast does nothing. Dropping it leaves `remainder` typed as int, just as before, and the `% 5` and the comparisons against zero behave identically. I'm not touching the hardcoded 5 versus ARMOR_PER_STEP mismatch here. That is a separate question and would change behavior if the constant were ever not 5.

The second issue is the class names `MechLabLocationWidgetOnFrontArmorSubstractPatch` and `MechLabLocationWidgetOnRearArmorSubstractPatch`. I'll spell them "Subtract" to match the patched methods `OnFrontArmorSubtract` and `OnRearArmorSubtract`. What Harmony binds to is the `[HarmonyPatch(typeof(MechLabLocationWidget), "...")]` attribute, not the class name. So as long as patches are applied by attribute scanning, the rename is inert. I still need to search the project for any place that names these classes directly, such as a manual Patch call, a reflection lookup or a log string, and update it too. I expect none.

In the tonnage block, `SubTonStandart` and `SubTonFerro` become `subtractStandardArmorTonnage` and `subtractFerroArmorTonnage`. That fixes the spelling and follows the lower-camel convention for locals. `num` becomes `remainingTons`, since it is literally `maxtons - currentTonnage`. The Clan branch divides by 12 and the non-Clan branch by 11.2f, and both stay unchanged. So does the sign of the adjustment: ferro minus standard is added to currentTonnage.

The one expression I'm rewriting rather than renaming is `(double)num < 0.0`. It becomes `remainingTons < 0f`, which matches the float comparisons already used for the two color choices just above. Widening a float to double preserves its value and sign, and negative zero and NaN compare false either way, so the branch chosen is the same. Inside the overweight branch the value is still replaced by its absolute value before formatting. The singular check `remainingTons == 1f` still drops the "s" only at exactly 1, and the gold threshold of `<= 5f` remains as is. I'm deliberately not folding the three sign checks into one, because that would reshape the logic beyond a rename.

For verification, the existing arithmetic is the contract. With currentArmor 23, a front add should yield 25 (given ARMOR_PER_STEP of 5), a subtract from 23 should go to 20, and a subtract from 20 should go to 15. The same holds for rear armor. The tonnage labels should show identical numbers, colors and singular or plural text for a Clan and a non-Clan chassis on both sides of zero remaining tons, including exactly 1 ton remaining and exactly 1 ton overweight. It is also worth confirming at load that all patches still apply, which guards against the class rename breaking any reference elsewhere.